The scene-setup code in the Game class is cluttered with noise: every transform access carries an explicit `base.` qualifier, every `Instantiate` call is spelled out through `UnityEngine.Object.`, and the big-asteroid height calculation is buried under redundant `(float)` casts. It reads awkwardly and is harder to review than it needs to be. I want this code written in ordinary, idiomatic Unity C#, consistent with the same tidy-up going on across the other MonoBehaviours. The enemy and asteroid placement, scales, names and parenting must come out exactly as they do today.

Today the Game class spawns enemies through `Utils.Create<Enemy>` under its own transform. It then fills the field in three loops. Big asteroids are stacked along Y with ±50 jitter in X and Z, medium asteroids sit in a ±150 cube, and small asteroids are scattered through `Random.insideUnitSphere` times a random radius up to 600. Each one is instantiated from a Resources path, parented to `base.transform`, scaled and named "asteroid". None of that is wrong. The problem is only how it reads. `base.transform` and `UnityEngine.Object.Instantiate` are over-qualified inside a MonoBehaviour, and the big-asteroid Y expression casts `i`, `num` and the `Random.Range(-16, 16)` result to float by hand.

The fix is to drop the qualifiers and the casts and keep everything else exactly as it is. `transform` and `Instantiate` resolve to the same inherited members from inside the class. In `(i - num * 0.5f) * 30f + Random.Range(-16, 16)`, `num * 0.5f` is already float, so `i` is promoted, and the integer jitter is promoted when it is added. The value is unchanged. I am not changing the resource paths, ranges, loop bounds (`<= num`, `<= 30`) or scales. A bigger restructure, such as pulling the three near-identical loops into a helper, is tempting, but it would mix a behaviour-neutral cleanup with a structural change. I keep this one purely cosmetic so it is trivial to review.

There is one edge case to check. The loop locals are named `gameObject`, `gameObject2` and `gameObject3`. The first of these shadows the inherited `gameObject` property. That is harmless here, because the code only uses `transform` unqualified, and that still means the Game component's transform, not the new asteroid's. I must not be tempted to write `gameObject.transform` for the parent, though. I should also confirm that nothing in Game declares its own `Instantiate` or `transform` member that would capture the unqualified call. I also need to confirm that `Random` still binds to `UnityEngine.Random`, as it does already for the unchanged calls. The same style pass is being applied to other MonoBehaviours, so this file should match them.

There is little for a test to pin beyond "nothing moved". With a fixed `Random` seed, I would generate the scene before and after. I would check that the child count, names, local scales and positions under the Game transform match. I would pay particular attention to the big-asteroid Y values, since that is the only arithmetic I am touching.